The OK and Cancel commands of this dialog view model send the messenger targets held in the view model's own ctlOk and ctlCancel fields. The dialog window listens for the shared message names instead. The view model should send the same OK and Cancel names the window switches on, so the dialog reliably closes with the right result.

Right now OkCommand runs SaveUI and _create_variation_names, then sends a MessageBase whose target is ctlOk. CancelCommand sends one with target ctlCancel. The window's listener is moving to switch on MessageNames.OK and MessageNames.Cancel. If the view model keeps its local strings, I'm relying on them holding exactly those values. Any mismatch means OK or Cancel silently does nothing and the dialog stays open. Sending MessageNames.OK and MessageNames.Cancel from the view model puts both ends on one shared definition, which is simpler than keeping a copy of the names in each class.

After this, ctlOk and ctlCancel may have no other users. I still need to check that before removing them. Other dialogs in the project use their own target names ("OK"/"CANCEL", Renrano_.ClosingOk), so I'm leaving those alone. The CanExecute conditions don't change: Name.IsPresent() for OK, and always true for Cancel. A test should confirm that OK sends MessageNames.OK only after SaveUI has run, and that Cancel sends MessageNames.Cancel.